In the output data group constructor, the loops that allocate the per-timestep consumption arrays use odd loop counter names such as hhh and hhh_v_chatg. This makes the code harder to read and maintain. The loops should use plain, conventional counter names, with behaviour left exactly as it is.

The constructor reads dureeSimul from Cadenceur.Duree_Simul.Valeur. It allocates O_Q_Cef and O_Welec_Cons with that length, then fills each slot with a new COMETH_Matrice_Consommation or COMETH_Vecteur_ConsoElec. The counters hhh and hhh_v_chatg have unclear meaning and read like noise. Each loop scopes its own counter, so I can name both i without a clash. That is the usual C# idiom and matches the index loops nearby, such as the one over Id_Mas. Longer names like timestep would add little, since each loop is just a fill over its own array's Length. The bounds, the strict less-than test and the bodies stay the same, so behaviour is identical. This is part of a wider rename of unclear locals, like ljog and trinette in the meteo code.

O_Q_Cef is assigned twice in a row. That is harmless, and I'm leaving it alone here to keep this pass rename-only. No new test is needed. The existing simulation outputs should come out unchanged.